Asking for a log a second time under a file name that is already in use (for example, a second log object for the same game table) throws instead of returning a logger. The second request should succeed and write to the same log file as the first.

Today GetLogger always calls log4net.LogManager.CreateRepository(fileName) and then builds a TraceAppender and a PatternLayout with the "%date [%thread] - %message%newline" pattern onto the new Hierarchy. When a repository with that name already exists, CreateRepository throws log4net.Core.LogException. Nothing catches it, so the second caller for a given table gets an exception in place of a logger.

I plan to catch that LogException and return log4net.LogManager.GetLogger(fileName, fileName). This reuses the repository that is already configured, along with its appenders and its file. I prefer this to checking for an existing repository first, because the exception is the signal log4net itself gives, and ServerCommon handles the same case with a catch on GetLogger. I'll also correct that catch so it keeps the returned repository. A test should ask for the same name twice, get no exception, and see both loggers write to the one repository.